The export code in RecordExporter reads its values through settings accessors with unclear names (yu, yt, azh), so it is hard to tell what the exported row holds. The calls should read as what they return, to match the descriptive accessor names used elsewhere.

When RecordExporter builds its DataSet, it creates a single DataRow and fills three columns from GetSource().GetSettings(). The values come from yu(), yt() and azh().Id. The names say nothing about what they supply. The same settings accessors appear across other classes, like BackupExporter calling azh().Id and azg(), so they are being given readable names project-wide: GetGenMod, GetQueryParm, GetBookingInfo and GetConnection. In this file I only need to point the three calls at the renamed accessors. The columns, their types and the row logic stay untouched.

I am renaming rather than wrapping the old names in aliases. Keeping both names would leave two ways to reach one value and invite drift. The catch is that every caller of yu, yt and azh elsewhere has to move in the same pass, or the build breaks. Those callers still need a search. Nothing changes at runtime, so a test only needs to check that the exported row holds the same three values as before.